The data-center link options page is not usable as it stands. When it opens, the fields stay empty even though the config file already holds the data-center IP and port. When the user is connected, the address, port and credentials can still be edited. The IP box is also too loose: it allows octets up to 65535, accepts digit characters from other scripts, and its range check does not match what the user actually typed. I want the page to show the saved settings and sensible default credentials, and to save exactly what the user entered. While a data-center connection is up, those fields should be locked. The IP box should reject any octet over 255, and it needs a quick way to test the network.

Right now `UCDCCLinkOption_Load` is empty, so the page never reads its config when it appears. `ipTextBox1` is a `MyIpTextBox.IpTextBox`, while the rest of the UI has moved to the `IPAddressControl` in the IPAddrs namespace. I want one IP control everywhere, so I am switching the field's type and its construction in `InitializeComponent`, and calling `LoadData()` from the Load handler. `LoadData` needs to fall back to default username and password strings when the config has none. I am adding a small `ClientResource` lookup for those defaults so the test can compare against the same source, not a hard-coded "admin".

Locking the fields needs a message the control can react to. `CMsg` currently carries msg/wParam/lParam but no info type or command parameter, so I am giving it an info type and a command parameter, plus a constructor that takes a sender, `MsgInfoEnum.CustomCmd` and a `CMsgPara` holding a keyword. The keywords live as constants so the sender and receiver cannot drift apart. `MsgHandlerBody` should disable the port and IP fields on the connected keyword and enable them again on the close keyword. The DSN combo is filled from ODBC sources in the registry and should stay disabled while the IP radio is selected. When saving, `DataCenterIPType` should be written as "IP", alongside the IP, port, username and password.

In `IPAddressControl`, `OctetValueMAX` is set to 65535, which cannot be right for an IPv4 octet, so it becomes 255. The key-press handler uses `char.IsNumber`, which lets through non-ASCII digits that cannot form an address, so I am narrowing it to '0' through '9'. The bounds check is the real bug. It combines the current value with the typed digit as a number instead of appending the digit at the caret, so it accepts and rejects the wrong inputs. After the fix, "12" plus '5' must pass as 125. "25" plus '6' would make 256, so it must be handled, and the box should be left holding just "6", so the user starts that octet over. A letter is always handled.

The designer creates the four masked boxes but never places them in `tlpMain`. I am adding them at their columns. This also gives the test a stable path to the first octet box through the control tree. I am adding a context menu with a "测试网络" item to the control and to each octet box, which gives the user the network check. The menu handler should call `Check.CheckPingNetTime`, which must return true for loopback and false for a null address instead of throwing.

While in the tests, I am also fixing a timing assumption in the too-many-clients test. The `full` counter is probably bumped on the server's side after the error text reaches the client, so asserting it right after the read can race. I am switching that check to the existing `WaitFor` helper.

The new tests should write a temp config with IP and port, host the options control in a shown form, and check that the loaded IP, port and default username appear and that the DSN combo is disabled. They then type new values, call `SaveData`, reopen the file and check all five keys. Finally they send the connect and close commands and check that the fields lock and unlock. The IP test should cover the 125 and 256 cases and the non-digit case through `OnKeyPress`, check that the context menu is present, and check both ping outcomes.